The touch-handling code compares and assigns the character's behavior state with bare integers: 0, 2 and 9. Nothing says what those numbers mean, so readers have to reverse-engineer them from other classes. The comments repeat the numbers and add nothing. A typo or a renumbering would go unnoticed.

I want every behavior check and assignment in the touch handler to say which state it means (idle, sleeping, touched) by name. The same should hold for its comments. Behavior must stay exactly the same, and the touch code should match how the rest of the project refers to behavior states.

TouchManager reads and writes ManagerList.BehaviorManager.CurrentBehavior as raw integers. In the tap branch it checks for 2 to decide that taps should open a popup instead of driving animations. On mouse-up it calls TouchUpped and then resets 9 back to 0. While IsHitomiTouched is set and the behavior is 0, it sets 9. In the slip-release path, when distance exceeds 50, it sets 0 before clearing BehaviorManager.IsSlipping. BehaviorManager already uses a named Sleeping constant internally, and SoundManager and UserManager are moving to Slipping, Speaking, Sleeping and Nothing. So the real gap is that this file still uses magic numbers.

I'll replace 0, 2 and 9 with BehaviorManager.Nothing, BehaviorManager.Sleeping and BehaviorManager.Touched. I'll rewrite the comments so they talk about Nothing and Touched instead of digits, keeping the note about ordering: the release is handled before the hold check runs, and TouchUpped has already cleared IsHitomiTouched, so the state isn't set back to Touched in the same frame. I'm referencing the constants on BehaviorManager instead of adding local copies here, because a second set of numbers could drift from the source. An enum would be cleaner, but CurrentBehavior and CheckCurrentState take ints across several managers. That would be a larger change than this cleanup needs.

Before I change anything, I need to confirm that Nothing, Sleeping and Touched really equal 0, 2 and 9. A mismatch would silently change touch behavior. I also have to be careful not to confuse this with HitomiManager's state 2, which is a different field and now goes by Sleepy. The comment about 21 = 51 and the distance > 50 threshold stay as they are. A test should check three things: holding a touch from idle sets Touched, releasing returns to Nothing, and a sleeping state is not overwritten by touching.